The top menu has two failure cases. When the ticket type is the wealth cost or the arena PvP ticket and no matching ticket item exists, the countdown setup dereferences a missing selected ticket and crashes. When the corps level's total required experience is zero, the progress fraction comes out as NaN or infinity and the label shows garbage. The top menu should skip the ticket timer when there is no ticket and treat a zero-requirement level as full.

In the ticket refresh path, the branch for E_ITEM_SUB_TYPE_WEALTH_COST and E_ITEM_SUB_TYPE_WEALTH_ARENA_PVP_TICKET calls SetTimeChecker with TOP_MENU_EVENT.m_SelectedTicket.RECOVERY_TIME. The existing comment says this simply assumes GetWealthItem returned an item, with no null check. I could guard only the SetTimeChecker call, but the rest of the branch probably also reads the selected ticket. So I add the null test to the outer condition, grouping the two type checks in parentheses so the && applies to both. With no ticket, the whole branch is skipped. I still need to look at what the code after that block does in that case. I also update the comment so it no longer says the value is used unchecked.

For the experience bar, corpsExpPercentage divides by needTotalExp as double. A zero denominator gives NaN or infinity rather than an exception, and that flows into the percentage text. Making the divisor at least 1 would still give a wrong fraction. Instead I use a ternary that returns 1.0 when needTotalExp is 0, which reads as "level full" and seems the right meaning for a level that needs no experience. Tests should cover a missing ticket for both types with no exception and the timer untouched, needTotalExp of 0 giving "100%", and the existing example of 200 and 50 still giving 0.75.